The UnitManager's auto-play toggle method, a message handler flipped by the auto-unit button, is being removed, so the tests that turn on auto-play by sending that message will break. They should enable auto-play directly and deterministically, so they keep exercising auto-play behaviour.

Two tests in this file switch auto-play on with Press(s.Units.gameObject, "SetAutoPlay"). That sends the button message to UnitManager, and its SetAutoPlay handler does AutoPlay = !AutoPlay. It is a toggle, so the result depends on the state before the call. That only worked because each test started with AutoPlay false. With SetAutoPlay going away, the message would find no receiver and auto-play would never turn on. The wave-victory test would then time out waiting for DialogWindowsResalt, and the targeting test would fail its Assert.Same on the nearest target.

The simplest replacement is to assign s.Units.AutoPlay = true. It states the intent plainly and does not depend on the starting state. Routing a message to some other name would tie the tests to button wiring that is changing anyway. Anything else that sends "SetAutoPlay", such as the auto-unit button's message name or other tests, probably needs a check too. The assertions afterwards stay unchanged: "6/6" and "Victory", and the near target chosen after one frame.